In the composed entry scene, the scene logic's locked frame rate does not hold: the resource monitor's own frame-rate setting applies after it and overrides it. The scene logic's rate should be the one in force, because frame-dependent behaviour such as touch drags depends on it.

Today the composer builds the background, then SceneLogicController, then the pose setters, and only then the ResourceMonitor with its GUIText. Both objects probably set the application frame rate when they initialise, and SceneLogicController does it through LockFrameRate. Initialisation follows creation order here, so the monitor's rate probably lands last and overrides the locked one. That needs confirming against both components.

I could change either component so it stops fighting the other, but I would rather not alter their behaviour. Creating the monitor right after the background and before the scene logic lets LockFrameRate run second and win. I'll keep the monitor's name, its null parent and its DebugText wiring exactly as they are, and add a comment explaining the ordering so nobody moves it back. A test should pin down that, once the entry scene has started, the frame rate is the scene logic's. Frame-dependent checks, such as the camera movement per touch drag, should also hold again.